A couple of cache methods assign a freshly built cache entity to a local variable only to return it on the next line. This adds noise when reading the cache code. Tidy these spots so they return the value directly, with behavior left unchanged.

In the cache class, the method that writes a stream to disk ends by calling GetCacheEntityFromPath(filePath), storing the result in a local cacheEntity, and returning it. GetCacheEntityFromPath itself decodes the url SHA and ETag from the file name through CacheNameConverter.Default.DecodeUrlAndETag. It then builds a CacheEntity into another local, which it also returns at once. Neither local is read anywhere else, so both are pure ceremony.

I'm collapsing each pair into a direct return of the expression. The call order stays the same. The file copy still completes inside its using block before the path is decoded, and the decode still happens before construction, so nothing observable changes. I'm not touching the other members, such as RemoveEntry, and no callers need to change. Any existing tests that check the returned entity's urlSha, eTag and path after a write should keep passing unchanged. That is the only thing worth pinning down here.